When returning from the main menu, the last carrot is never put back in its starting position. A tap made during the 0.8-second mosaic hide can also take the intro/map path instead of replaying the title animation. Every carrot should reset, and any tap during the hide should replay the title.

The reset loop runs while i is less than carrotsObjects.Count - 1. The comment says this on purpose: it resets every carrot except the last one. So the final carrot keeps whatever position it had, and the menu comes back in a mixed state. The loop should run over the full Count. It indexes carrotObjectsControllers with that bound, so I still need to check that both lists are the same length. Otherwise a full-length loop could go out of range.

In the hide coroutine, deactivated is cleared right away, but animFinished is only cleared after the 0.8-second wait. During that gap a tap sees deactivated false and animFinished still true, so it takes the intro/map branch. I'll clear animFinished together with deactivated, before the wait, and rewrite the comment to match. A test should check that every carrot controller is reset, and that a tap during the wait replays the title animation.